Running an ABC analysis is incomplete. The service cannot yet save the analysis order with its rule, period, analysing user and totals, and it cannot reload the detail rows of an existing order. Re-running under the same order id should replace the earlier order rather than pile up a second one. Totals should treat missing values as zero. Choosing the analysis services for a rule's cycle type is still not understood, so that step should fail with a clear message rather than guess. Otherwise an analysis could run with the wrong method and no one would notice.

The analysis service already has instance state for the run: `order`, `uniqueId`, `details`, `_user`, `repo` and `UnitofWorkWrap`. It also has `CheckHasDetails`, which rejects an empty list, and a loop that auto-fills the detail models. The execute flow probably calls a step that builds the header order, a step that loads an order's details and a step that picks services by cycle type, and none of these exists yet. I'll add `BuildOrder`. If an order is already held, it deletes it through the unit of work and then creates a new `abc_analysis` under the same `uniqueId`, so a re-run replaces the header instead of duplicating it. The new order takes `ABC_RULE_ID` and the start and end dates from the request, sets `ANALYSIS_BY` from `_user.UserID` and `STATUS` to `ProcessStatus.New`, and is finished with `BaseService.AutoFillModelData`.

Totals are sums over `details` with `GetValueOrDefault`, so null fields count as zero. IK, pick frequency and replenishment frequency are cast to int. Shipped quantity is not cast. An empty `details` would give zero totals, which is probably why `CheckHasDetails` guards earlier in the flow, though that ordering still needs a look. `GetAllDetails` is a plain `repo.GetByQuery` on `ABC_ANALYSIS_ID`.

For the cycle-type step, the candidate services are clear: shipping-info or inventory detail generators, rotation or SKU-price analysers, and the execute service. Which cycle type maps to which is not something I can establish. Guessing would give silently wrong classifications. Throwing `NotSupportedException` with a message that names the method makes the gap explicit. Tests should cover several things. Null fields summed as zero. An existing order deleted and replaced under the same id with status New. Details filtered by order id. The cycle-type call throwing.